The report form's sort options are broken because it has no way to turn a column caption into the reader column it should sort by. This holds for both the summary list and the detail list. As things stand, the sort does not work at all, and the project probably does not build until this is fixed. Picking a caption should sort by the data column the report actually puts at that caption's place. The row number, and any caption that is unknown or past the known columns, should yield an empty field, so nothing odd gets sorted.

The form keeps two caption lists, ColumnList for the summary report and columnChecklist for the detail report. The sort code needs a field name for whichever caption the user picks, but nothing here provides one. That is probably why the sort code cannot build or run. The reports fill their columns positionally, so a caption's index in its list already tells me which reader column sits there.

For that reason I'm keying the lookup on the caption's index, not its text. One of the other report forms uses a switch on literal caption strings. Here, though, the captions come from resources and may change, while the fill order is what the report really relies on. For the summary side, GetSortField holds an array in ColumnList order built from the Resources.Sql* names. Resources.SqlQty appears twice, at two different positions, and that is on purpose because two captions read from it. For the detail side, ExtractCode reads a static table of string-table keys in columnChecklist order and resolves the hit through StringTable.StringTable.GetString2. That matches how the detail report names its reader columns, and it saves rebuilding the names on every call.

The edge cases come from the bounds. IndexOf returns -1 for an unknown caption, and slot 0 is the row number. So both helpers return "" unless the index is strictly greater than 0 and strictly less than the table length. Any caption past the end of a table, such as the computed summary columns, also gets "". The table lengths have to be checked against the real fill order of GenerateReport and the detail report, because a missing or extra entry would quietly shift every caption after it. I still need to check that each caller treats "" as "no sort" and does not pass it into the query.

A test should fill each list in its usual order and check that every caption maps to the column the report fills at that position. That includes both SqlQty positions in the summary. It should also check that the row number caption and a caption not in the list both give "", and that an index just past the end of each table gives "" rather than throwing.